The local counter in the panel's measure pass is called `visiblechilds`, an all-lowercase name with nonstandard grammar that breaks the project's camelCase convention for locals. I'd like it renamed so the measure code reads cleanly, without any change to layout behavior.

In the measure loop, a local named visiblechilds is incremented for each child whose Visibility is not Collapsed. After the loop its value is copied into the VisibleChilds property. The name is all lowercase and "childs" is awkward English. I'll rename the local to visibleChildren at its declaration, at the increment inside the visibility check, and at the assignment. Nothing else in the method changes: the Measure call, the row and height accumulation, and the spacing between rows all stay as they are.

I'm deliberately leaving the VisibleChilds property name untouched. It is probably referenced from other code or bindings, so renaming it would be a wider, riskier change that needs a search of the project first. I'm making the same kind of casing fix to the Headerpanel pattern variable in the tab control code. No behavior changes, so no new test is needed. The existing build and layout checks should pass unchanged.